The Extract Pages test covers extracting to a file but never checks the "Delete pages after extracting" option. We need coverage showing that a cancelled save panel leaves the document's pages alone, while a completed save deletes the extracted pages from the source document.

The existing test extracts pages and checks the rotation and media box of the result, then checks that the source document still has 5 pages. Nothing exercises the path where the user ticks "Delete pages after extracting" and saves to one file. That deletion sits behind the dialog's OK and its save step, and the save can be cancelled. A regression there could silently drop pages the user never wrote anywhere. So I want to pin both outcomes.

Going through the whole dialog UI would be fragile. I build an ExtractPagesViewModel directly with DeletePagesAfterExtracting set, then invoke its non-public SaveExtractedDocument on the main thread by reflection, passing pages 1 and 2 and a document made by ExtractPagesToNewDocument. NSApplication.QueueAnswers feeds the save panel. An empty answer stands for a cancel and must leave 5 pages. Answering with the target path must leave 3. I run the cancel case first, so the deletion check starts from the untouched document.